The default confirm/cancel dialog registered in RegisterPrefabs is an active asset object that persists across scene loads. Its own scale tween can therefore run, not just the tweens of the copies that are shown. During network reconnection, the retries' "timeloading" waiting panel should appear after its delay and close once the shown dialog's tween has played.

Right now RegisterPrefabs creates the "Dialog_Confirm_Cancel_UI" prefab active, adds a TweenScale and a GameObjectList, and keeps it over scene loads. Only the tips prefab is made inactive. An active asset with a TweenScale probably behaves like a live scene object, so its tween and lifecycle callbacks run on the asset itself. That likely confuses whatever waits on the dialog's tween before closing the waiting panel. Copies also inherit the active state. The fix is to deactivate the dialog right after creating it, the same way the tips are handled. UIPanel activates the copies when showing them, so only their tween plays. I also need to update the doc comment to say the dialog is inactive too.

It still needs a look whether any code relies on dialog copies being active straight after Instantiate. It is also worth checking whether GameObjectList.OnDisable now fires on the asset at the wrong moment. The reconnection test should assert that the top pop layout becomes "timeloading" and then goes away within a bounded run.